Translators work on our texts in spreadsheets, but each language is still stored as JSON: a main "id.json" file plus extra files in a subfolder named after the language. We want each language kept as a CSV file, "id.csv", with one key and text per row, so it opens and saves cleanly in spreadsheet tools. Partial or extra translations should sit beside it as "prefix-id.csv" files and be merged over the main file. These merge files must not show up as languages of their own in the language list.

Today LocSet.LoadFrom clears its texts and deserialises "id.json" with Newtonsoft into a key-to-text dictionary. It then reads every "*.json" file in a subfolder named after the id, sorted ordinally, and lets later files overwrite earlier keys. The language list picks up every "*.json" in LOC_PATH. None of this works with CSV, and the subfolder layout is awkward next to spreadsheet exports. So the source has to change, not only the parser.

I'll keep the overwrite-in-order model but flatten it. When the folder exists, I merge "id.csv" first, then every file matching "*-id.csv" in ordinal order. Merge returns early for a missing file, so a language with only merge files still loads. Parsing goes to the new CSV helper, which already handles quoted commas, quotes and line breaks, lets later rows win and skips rows without a key. Because the format is the same everywhere, the extension sits in one public constant. I drop LocSet.Set; any callers of it still need a look.

The listing has to change with this. It now globs on that extension and removes any name that ends in "-" plus another listed id. That way "ui-en" disappears when "en" exists, but an id like "pt-BR" stays unless a "BR" file exists. It also removes names starting with "_". Tests should pin down several things: merge order and overriding, a merge file loading without a main file, quoted fields round-tripping through the CSV writer, and the listing excluding merge files while keeping hyphenated ids.